When music is turned off in the options menu, the menu track keeps playing silently instead of stopping. A new run with music saved as off also starts the track, just muted. Turning music off should stop the track, and no track should start while music is off. Turning music back on should start the track again. Sound effects should keep their current behaviour: they play silently while muted.

Right now SetMute only sets the mute flag on every source of the given type, so a muted music source keeps running. The doc comment on PlayingMusic even says muted music still plays. ChangeMusicTo never checks the music setting either, so on startup with music off it starts the track anyway and the mute flag hides it. To get real silence I need two things. First, SetMute with mute true for AudioSourceType.Music calls StopMusic. Second, ChangeMusicTo returns early when Global.musicGain is off. I check the setting in ChangeMusicTo rather than at each call site so that every caller is covered. Turning music back on relies on the menu calling ChangeMusicTo again, and I want to confirm that path exists and that it runs after Global.musicGain is set, or else the early return would block it. Sound effects stay muted-but-playing.

The test should cover several things. After music off, no menu_music source is playing. A fresh run with music off plays no music. Music on then starts one unmuted track. The tests also need their Playing helper to handle zero or several matching sources, such as repeated clicks or a track fading in.